The test helpers are duplicated across the test classes. WalkerTests and GunTests each define their own copies of the aiming-beam lookup and the attack-prefab lookup. Walking the player to a point is spelled out inline, with an invariant-formatted "walk x y z" command followed by one frame. That inline form appears in several tests and in the shared game helper's unlock routine. The copies can drift apart, and every new test has to copy them again. I want these helpers defined once in the shared test helper and used by every test class, with no change in test behaviour.

Right now WalkerTests and GunTests each declare a private static AimBeam property. It takes the first object named "BeamgunBeam(Clone)" and returns its BeamgunBeam component. Each class also declares a generic Prefab<T>, which fetches a GameObject under "Assets/Prefabs/Attacks and Projectiles/" through Thundercopter.Fetch and gets the component. The two pairs are textually identical. The walk to a position is written out as Game.Run with a FormattableString.Invariant "walk {x} {y} {z}" and then "frames 1". That happens twice in WalkerTests and once more inside the static Game class, in the routine that unlocks the Thundermech when hasthundermech is false.

Nothing is broken today. The problem is duplication in the test code. A fix to how the aim beam is found, or a change to the prefab folder, would have to be made in every copy. The walk command needs the invariant culture so decimals format with a period, and that detail is easy to lose when someone retypes it. The fix belongs in one place.

Game is already the shared static helper that the tests call for Run, Find, All, Count, Near and Level. I'll add three members there. Walk(Vector3) returns the output of Run, so WalkerTests can still assert that the unlock HUD message appears in it. AimBeam keeps its behaviour of taking index 0 of All("BeamgunBeam(Clone)"), and I'll document that the first beam made is the invisible one under the camera. Prefab<T> keeps the same folder prefix. Inside Game the code sits outside the test classes' imports, so the fetch has to be written as WelleLor.Thundercopter.Fetch, matching how Game already names WelleLor.Thundercopter elsewhere. I considered a common base class for the test classes instead. These are static members on classes that are otherwise independent, and the tests already lean on Game, so a base class would only add inheritance for no gain.

Some cases need care. AimBeam still depends on the aiming beam being the first BeamgunBeam clone. GunTests also fetches the BeamgunBeam prefab from "Assets/Prefabs/Unused/", which is a different path, and that call stays as it is rather than going through Prefab<T>. Game's own Walk call discards its string result, which is fine. Each replaced walk keeps the same single frame after it, so timing in the tests doesn't change.

Other places have to follow. Every use of AimBeam and Prefab in both test classes becomes Game.AimBeam or Game.Prefab, including FacesAim and the aim-beam hit checks in GunTests. WalkerTests' pickup tests call Game.Walk. Other test files may use the same pattern, and they still need a look.

This adds no new behaviour to test. The existing tests are the check: the pickup unlock tests, the shockwave and cannonball damage comparisons against prefab values, the shotgun and rocket speed doubling, and the aim-beam hit-position tests should all pass exactly as before, now through the shared helpers.